Many table classes follow the same boilerplate. In SetMaxnumKey they store a legacy key in a temporary local before assigning it to the key field. In their table-definition method they build a TableDefinition in a local only to return it. This adds noise across the data classes. I want these simplified consistently, with no change in behaviour.

Right now the guard in roirequesttxlog's SetMaxnumKey calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.ROIReqTxLogNum. It puts the result in a local named newKey and then copies that into roireqtxlognum. The table-definition method builds a Meldanix.Data.TableDefinition named "roirequesttxlog" into tableDef and then returns it. Neither local serves any purpose, so I assign the call result directly and return the constructor expression directly. The arguments, the guard and the comments stay as they are.

The same pattern appears in mrrelevantdatejob, mrrejectionreason, fcmrisk, hl7message, scanfiledesc and other classes. I apply the same edit to each, so the classes stay uniform and nobody wonders why one still has the temporary. These classes declare their locals as long or var. That matters only if the field type differs from what GenerateLegacyKey returns, so each assignment still needs to compile cleanly. A test should confirm that a zero key is filled once and a nonzero key is left alone. It should also confirm that the returned definition keeps the same name, DbSpace, type and "dranerel" argument.